The device base class still exposes its bootloader as the concrete `Bootloader` type. Board W and Series B Temp devices supply their own bootloader wrappers, built on the shared `BootloaderBase`, and should override that property cleanly. The reading-rate property also forces rate IDs through `ushort` casts, even though the reading-rate parameter probably now holds a plain int. Both need to line up so the project builds and behaves consistently.

Today the base `Bootloader` property is declared as `Bootloader`. The Board W device overrides it and returns a fresh `BootloaderBoardW` on the current `Stream`. Series B Temp already declares its override as `BootloaderBase` and returns `BootloaderBTemp`. An override must match the base signature, so the base should be typed as `BootloaderBase`, which needs the `VelleNix.Helpers` import. I prefer widening the base over casting in each subclass or adding another bootloader property, because every device then gets whatever wrapper it builds, through one polymorphic member.

`ReadingRate` reads `StandardReadingRateConfigParameter.Value` into a `ushort` and writes back `(ushort)value.ID`. That setter cast would silently truncate an ID above `ushort` range, and it probably no longer matches the parameter's value type. I'll use `int` in the getter and assign `value.ID` directly. The lookup by ID, the placeholder rate of 0.0 for an unknown ID, and the change check before raising `OnPropertyChanged` all stay as they are. Tests should check that Board W and Series B Temp return their own wrapper types, that a rate set and then read comes back with the same ID, that setting the same rate raises no notification, and that an unmatched ID still yields the 0.0 placeholder.